Building a level file in memory means writing it to disk under the persistent data folder and then reading the file back. Level assets made in code and in tests should get the encrypted level bytes straight from the serializer, with no file round trip and no leftover files.

Today SaveObject in StorageDataLoader builds the stream with a BinaryWriter, optionally encrypts it with the key, and writes the result with File.WriteAllBytes under Application.persistentDataPath. The host asset code and BattleTests need those same bytes as a TextAsset. So the host code creates the levels directory, and both call SaveObject and read the file back with File.ReadAllBytes. That drags disk I/O and directory setup into what is only in-memory work. It also leaves files behind. I will split the serialization out into a public method that returns the byte array, and keep SaveObject as a thin wrapper that writes those bytes. I am not copying the logic into the callers, so the format stays defined in one place and LoadFromBytes keeps reading exactly what gets saved.

On the caller side, the host code gets a single RegisterLevel that calls prepareToSerialize, fetches level_key, and registers the returned bytes. Its System.IO import then goes away. BattleTests calls RegisterLevel instead of doing the file round trip. A test should check that the bytes from SaveObject's file and from the new method both load through LoadFromBytes to the same values, with encryption on and off.